When a feed is selected in the tree, it is displayed from a background timer thread. That thread touches the tree, status bar and browser directly, which Windows Forms forbids. The display can also silently never happen. Showing a selected feed should reliably work on the window's own thread.

When a node is clicked, the handler creates a TimerCallback for TimerFeeds and starts a one-shot System.Threading.Timer with a 750 ms delay and no period. Nothing keeps a reference to that timer. That means it can probably be garbage-collected before it fires, and the feed never shows. When it does fire, TimerFeeds checks threadSyncData.IsInThread and calls ShowRSS(false) on the thread-pool thread. ShowRSS updates the tree, status bar and browser, so this is an illegal cross-thread call.

I'll store the timer in a new feedsTimer field so it stays alive until it fires. Each new click that starts a timer replaces the field with a fresh timer, and that matches the one-shot intent. In TimerFeeds I'll marshal the work with Invoke, passing a Func<bool, bool> for ShowRSS with false. I'll keep the debounce timer rather than switching to a Forms timer, because the current delay design assumes it. A test should turn on Control.CheckForIllegalCrossThreadCalls while selecting a feed, and assert that the status bar still reports the cache update.